The Windows firewall service hard-codes raw COM numbers in places: 6 for TCP, 1 and 0 for allow and block, 1 and 2 for direction. A few of these sit right beside named constants such as ProtoUdp and ProtoAny. Replace the literals with named values so every rule read and write says what it means and the code is easier to review.

In the rule-building method here, the action is set to 1 or 0, TCP maps to 6, and the port guard checks `proto is 6 or ProtoUdp`, all next to named ProtoUdp and ProtoAny. The rest of the partial class has the same pattern. The rule reader defaults Direction to 1 and Action to 0, the outbound filter compares against 2 and 1, and the block-rule writers assign `Action = 0`. Mixing literals and names makes it easy to mistype one value in one spot. The port guard also depends on matching exactly the number the protocol switch wrote.

I'll use named constants for TCP, allow/block and in/out across the class. I'm not reusing enum casts like `(int)FirewallProtocol.TCP`, because the enum values may not match the COM numbers. Behaviour must stay the same, so each constant has to equal the literal it replaces. That means ProtoTcp is 6, ActionAllow is 1, ActionBlock is 0, DirIn is 1 and DirOut is 2. I'm also renaming `N` and `olpName` to clearer names while I'm there. A test should round-trip a TCP allow outbound rule and check that ports are written only for TCP and UDP.